Two cube-generation routines each declare a local `rand` that only re-points to the shared static `BoardTileFactory.rand`. One copy carries a comment explaining it. The aliases add noise and shadow the field. I want them gone, with random cube selection behaving exactly as it does now.

Right now, both methods that build `possibleRandomCubeList` from `cubeChanceList` declare `var rand = BoardTileFactory.rand;` right after creating that list. One copy has a comment saying it refers to the shared static Random, so calls made close together draw from one sequence. The local is a plain reference to the same object, so it adds nothing. It shadows the field, and the comment only exists to explain why the alias is harmless. I also don't want to replace the shared instance with a per-call `new Random()`. Instances created close together could repeat values, and that would break any seeding that relies on the one sequence.

Without the locals, the later uses of `rand` in each method have to resolve to the static field itself. That probably works because this code sits in `BoardTileFactory` or can reach `rand` unqualified, but I still need to check it compiles. A test should pin that a fixed seed on `BoardTileFactory.rand` still gives the same cube sequence across both methods.